The example sector's player gets a PlayerMove component, but its bottom-left and bottom-right points are never set, so the player cannot tell when it stands on a platform. The example build should give the player working foot points so it lands, runs and jumps without script errors. The console win message should stop printing the sector ID and report only the stars collected.

Right now BuildSector calls player.AddComponent<PlayerMove>() and leaves its bottomLeftPoint and bottomRightPoint unassigned. In a real scene these would be child transforms set up on the prefab. PlayerMove probably reads them for ground checks, so in the example they are null. That likely breaks landing and jumping or throws every frame, and a test that checks there are no script errors would catch it. I will keep the serialized fields as they are and fill them the way the prefab would. A small helper, Point, makes a named child under the player with SetParent(player, false) and sets its local position to (±0.5, -0.5), one at each bottom corner. I could have PlayerMove look the points up by name, but that would move setup code into gameplay logic just to suit the example. The half-unit offsets assume the player's body is one unit across, so they need to match the collider size.

The Program's onPlayerWin log also prints win.sceneID. I will change it to print only the stars, probably because the win payload no longer carries or fills that field. That still needs checking against the event's type. A test should pin down that a player built by BuildSector lands, fires the landing event, and runs with no script errors.